The doc comment on the ReorderPolicyMutation audit entry says roles below "Operator" are refused. That role name doesn't match the PlatformRole values the code uses. Correct the comment to name the actual minimum role, so readers aren't misled about who may record policy changes.

The summary after the ReorderPolicyMutation constructor says roles below Operator are refused. Nearby authorization code compares against PlatformRole.STAFF and PlatformRole.MANAGER. For example, ReorderAuthorization.RequireStaff throws when actor.Role is below STAFF, and the stocktake Granted switch uses STAFF and MANAGER. Its comments also still mention Clerk and StoreManager, which look like role names from before. "Operator" is probably the same kind of leftover, so I'll change the wording to STAFF to match the enum. I still need to check the factory body to confirm that its guard really compares against STAFF, because the comment should describe the check as it is.

This only touches documentation. The limits of 1000, 64 and 8000 characters stay as they are, and so does the refusal of an empty operation id. I'm fixing the stale Clerk and StoreManager wording in the reorder and stocktake comments at the same time. No test is needed for a comment, but a test that an actor below STAFF is refused would pin the behavior the comment describes.